The task screen's achievement tab shows no red dot, even when an achievement is ready to claim. Only the task tab signals pending rewards. Players can miss claimable achievements, for example ones reached through a task's exp reward, so the achievement tab should light up whenever one is waiting.

Right now `ShowCanGetReward` in `TaskFrame` only drives `m_Sprite_TaskPoint`. It ORs together task, month-card, power, add-power and daily-box completion. `m_Sprite_AchievementPoint` is never set there, so claimable achievements give no hint on the tab. The knowledge of whether an achievement is claimable lives in `AchievementFrame`, not here. I'd rather ask it through `IsHasAchieveComplete` than copy that logic into `TaskFrame`, so the two can't drift apart. I'll look it up with `Mgr.UI.GetFrame(FrameID.ACHIEVEMENT_FRAME)` and cast it with `as`. If the frame doesn't exist yet, the result is null and the dot stays hidden. It's the same refresh point the task dot already uses, so the early return guard still covers both dots.

A test should follow the new achievement flow. A task reward's exp takes the lord to level 6, and the completion toast appears. The achievement tab then offers a claim button, which disappears once the achievement is claimed. Whether the dot itself clears after claiming probably depends on who calls `ShowCanGetReward` afterwards. That needs a look.